DeviceProperties and DeviceSensorQuality, like many other device property classes, have ReadCommand and WriteCommand properties, but these are not tied to the IReadProperty and IWriteProperty interfaces. Code that reads or writes a device through those interfaces cannot reach the commands these classes build, and the project probably fails to build. Each class's commands should be usable through the shared interfaces.

Today both classes define ReadCommand as a read-only String and WriteCommand as a read-only String() under the "DeviceAccess IReadWriteProperty" region. DeviceProperties builds "ERD 0;052;155;" from ADDRESS and LENGTH. Neither property says which interface member it fulfils. VB.NET does not match interface members by name the way C# does, so a class implementing IReadProperty or IWriteProperty needs an explicit Implements clause on each member. Without it, the compiler probably reports unimplemented members, or interface callers never see these commands. The same gap exists across the other device classes (HP23, HF5, HL20 and the log and status classes), so they all need the same fix together.

I am adding Implements IReadProperty.ReadCommand and Implements IWriteProperty.WriteCommand to the existing properties. I am not writing separate explicit wrappers or changing access to Public. VB lets a Protected Friend member implement an interface member, so existing direct callers keep working and the getter bodies stay as they are. The signatures must match exactly: a String for reads and a String() for writes. A test should cast each instance to the interfaces and check two things. ReadCommand should return the same string as before. WriteCommand should have one entry per GetData chunk, in the same index order.